When the billing-rate branch runs, it asks for an object list through the remoting connection. That transport cannot serialize an ObjectListRequest, so the lookup fails and no rate comes back. The rate lookup should work through a transport that can carry the request.

Right now, when the first object's key parses to a positive integer equal to ObjectType, the code builds an ObjectListRequest using MesaUtilities.Fields.BillingRate. It sends that request through _worker.MesaApiUi.ObjectListRequest. _worker.MesaApiUi goes over remoting, and ObjectListRequest is not serializable, so the call cannot cross the boundary. Marking the type serializable is one option, but that touches a shared MesaUtilities type and everything else that uses it. Our REST path through _requestManager can already carry this request, and it exposes an ObjectListRequest with the same shape. So I'm switching only this call and leaving a comment that says why, so nobody moves it back to the worker later.

I still need to check two things. First, that _requestManager is initialized in this class before this branch can run. Second, that its return value matches what the code that reads objectList expects. A test should drive this branch with a matching ObjectType and check that the billing rate resolves without a serialization failure.